When an existing receipt is opened in the payment edit screen, its saved payment method should still be selected. If the screen's payment method list has already been read, the editor may show a different method, such as the first one, so users could save the wrong method.

I want a regression test that opens a saved receipt in PaymentEditVM and checks that SelectedPaymentMethod matches the receipt's PaymentMethodId. The risky order is the one the real screen probably uses: the view reads PaymentMethodList while it is being built, before OnNavigatedTo loads the receipt. If building the list also picks a default selection, that default probably ends up winning over the loaded receipt, and the editor shows the wrong method. So the test touches PaymentMethodList, asserting it is not empty, before it navigates with Open("PaymentEditV?id=" + receipt.Id).

The data needs at least two methods, and the receipt's method must not be the one a default would pick. Cash is saved without a SortOrder, so it likely sorts first. Cheque gets SortOrder 1 and serialized Dynamic data so it looks like a normal stored record, and the receipt refers to Cheque. The test compares Id values, not object references, so it still passes if the list holds new instances.